Across the codebase, types are often written with redundant namespace qualifiers, such as `UI.UIManager`, `Core.UpdateChecker`, `System.Math` and `System.Console`, even where a shorter name already resolves. This makes lines noisier and the style inconsistent. We want these simplified to the short names, with no change in behaviour.

In this file, which sits in `TrickyTracker.Core`, both preview paths end by calling `UI.UIManager.InstrumentEditor?.TriggerInstrumentFlash(instrumentIndex)`. The `UI.` prefix only works because the `TrickyTracker` root resolves it. Elsewhere the same pattern shows up as `Core.UpdateChecker`, `System.Math.Max`, `System.Console.WriteLine` and `System.Collections.Generic.HashSet<int>`. It is a cleanup of redundant qualification, not a bug fix, and the calls and their arguments stay the same.

For the short names to compile, `UIManager` has to resolve in this file. That means a `using TrickyTracker.UI;` or a global using, which I still need to check. The same check applies to `System` and `System.Collections.Generic` in the other files, probably through implicit usings. The risk is ambiguity. If a same-named type exists in another imported namespace, such as a Raylib type, the short name could bind to it or fail to compile, so I need to confirm each name is unique. A build that passes, with the existing behaviour unchanged, is the test that matters. No new unit test is needed.